The statement table goes wrong in two ways. When a payment description contains a comma, the payment row's fields shift, so the amount and running total columns show the wrong text or fail to parse. When an expense is partly allocated, its own row shows the correct running total, but every later row is overstated by the allocated amount. Descriptions with commas should display intact. The running total should grow by the amount each row actually shows, so the table stays consistent from top to bottom and agrees with the returned totals.

Allocated payment rows are packed into one comma-separated string of seven parts: the row open tag, date, empty invoice cell, description, amount, running total and the row close tag. The loop then reads them back with a plain Split(','). The comment already says this depends on descriptions containing no commas, and nothing enforces that. A description such as "Smith, J" yields eight parts. Every field after the description then shifts by one, and Decimal.Parse reads the wrong text.

I want to keep the packed format, because changing it would also mean changing how the parts are consumed. Instead I split as before and rebuild the seven-element array. The first three parts and the last three parts are fixed. Everything in between is rejoined with commas to form the description. This only works if the amounts, the running total and the date never contain a comma. The comment says the amounts use invariant "0.00". I still need to check the date format, which is probably "dd-MMM-yy" as on the expense rows. An empty description still produces seven parts, and the join of the single empty element gives an empty string, so that case holds.

For expenses, lCumulative currently takes the full mAmount. The allocated part, lExpenseAmount, is subtracted only when the row is displayed. The row therefore looks right, but the subtraction never carries forward. I will make the running total grow by mAmount minus lExpenseAmount and display lCumulative directly. That matches the amount column and the comment saying the returned totals take only the unallocated part. I also need to fix the comment that currently describes the old behaviour.

Tests should cover a payment whose description contains one or more commas, and check that the description renders whole and the amounts parse. They should also cover an expense of 50 with 20 allocated followed by another row, and check that the total rises by 30 and the next row builds on it.